Closing or disposing the device wrapper while the connection listener is running behaves badly. Dispose closes the driver handle but keeps the old handle value, so it can be closed a second time. Closing can also race with a listener check that is still using the handle. After CloseNode, a worker that wakes late can still raise the no-connection event. The parameter-reading routines also accept a reply even when the send itself failed. Close and dispose should be clean and single-shot. A stopped listener should stay quiet, and a failed request should never yield configuration values.

Dispose calls DDI_DevCloseNode when hHandle is nonzero but never resets hHandle, so a second Dispose, or a CloseNode after Dispose, passes the same dead handle to the driver again. Neither Dispose nor CloseNode takes any lock. The listener worker may therefore be in the middle of its check with the handle while another thread closes it. I will wrap both closes in a lock on monitorObj and zero hHandle inside it. Closing and clearing then happen together, and Dispose becomes idempotent. I still need to confirm that the listener's check takes the same lock, probably around its SendMessage. Otherwise the lock only orders the two close paths against each other.

StopConnectionListener only clears blnListen. A worker that is asleep still runs one more check after it wakes. Today that check looks only at request[0] and retCode, and request[0] stays 0x0351, so any nonzero retCode raises the no-connection event even after an orderly close. Adding blnListen to that condition means a stopped listener says nothing. A listener that is still running, for example after a bare Dispose that never clears the flag, still reports the lost connection once, clears the flag and stops. I am deliberately not setting blnListen false in Dispose, because the intent is that the lost connection gets reported once. I will update the Dispose comment to say so.

In both parameter-reading loops the reply is used when rcvMsg is non-null, word 6 is zero and word 0 is 0x8081, whatever retCode says. If SendMessage fails and leaves rcvMsg holding an earlier good reply, that stale data is decoded as the current parameter. Requiring retCode to equal DDIErr.ERR_OK first closes that gap in both routines.

Tests should cover several cases. Calling Dispose twice closes the driver node only once. CloseNode after Dispose does not close the same node again. A listener stopped by CloseNode raises no no-connection event when its pending check fails. A running listener whose handle is disposed raises the event exactly once. A parameter read whose send fails but leaves an old valid-looking reply in rcvMsg returns no value for that parameter.